Three launcher tests build the same target XML by hand: a solution with a single main RUNTIME module on this machine, port 1801 and SOL1's config folder. Two of them are the SOL1 runtime-script and main-runtime tests. The third, in the texts tests, builds a SOL2 runtime that asks for SOL1's port. The long string concatenation is copied nearly word for word, so a change to the target format means editing every copy and risks the copies drifting apart. The tests should share one way to write this target, with only the solution name varying.

Today each test builds its own target file with `File.WriteAllText` and one long concatenated string. That string holds a `solution` element of type X3, `servername` set to `Environment.MachineName`, and `configpath` set to the folder of `Sol1SolutionXml()`. Inside it is a single `module` with family RUNTIME and type MAIN, a `component.runtime.servername` for the host, and `runtime.adxd.adxport` 1801. The solution name appears twice, on the solution and on the module. It is SOL1 in this file's two tests and SOL2 in the port-conflict test in the texts tests. Only the name differs, so the name is the one parameter.

I'll add an internal static helper to this test class, next to `Sol1SolutionXml`. It takes the file path and the name, and it finds the host and config path by itself. It has to be internal, not private, because the texts test already calls `SolutionTests.Sol1SolutionXml()` from the other class and will call the new helper the same way. I won't make the port or config path into parameters. Every caller uses 1801 and SOL1's folder, and the SOL2 test depends on that clash on 1801. Extra knobs would only invite mistakes. The doc comment should say the helper fixes SOL1's folder and port 1801, so anyone who reuses it knows the port is not free.

After the change, the runtime-script test no longer needs its local `configPath`, so that line goes. The texts test loses its `configPath` line too. In the main-runtime test, `configPath` is still declared. I need to check whether anything later in that test still reads it. If nothing does, it is just a leftover, and I can drop it.

This is a refactor, so the tests themselves are what have to stay the same. The runtime-script test should still generate the RUNTIME script and still reject a missing value. The main-runtime test should behave as before, including the listener warning about systemctl. The `-VerifPort:1801` test should still refuse SOL2 with its text. The generated XML must match the old string character for character. That includes the name in both places and the host in both server elements. If those three tests pass unchanged, the helper is right.